The player's speech bubble, where the hunger, thirst and pain remarks show, is built by the survival part of the world scene as a loose element on the player canvas. It should belong with the quests part, which also speaks through it. The remarks must still appear, and tests should be able to read them under the player at Player/Speech/Bubble/Text.

Right now the survival setup creates a "PlayerSpeech" object with a CSpeech component on the canvas. It assigns it to gm.speechPlayer, gives it a "Bubble" child that starts inactive, and puts a "Text" under that. The bubble is not only for survival remarks, though. The respawn line and quest progress probably go through it too. Building it here means the survival part owns UI that the quests part depends on. So I am taking it out of this file and updating the header comment to say the bubble now belongs to the quests part. Creating it in two places would make two CSpeech objects competing for gm.speechPlayer, so the quests part needs a look to confirm it builds the bubble and sets that field.

Tests should pin down the behaviour rather than the layout. Dropping food to 15 and waiting should end with "I'm hungry." in the bubble. After respawn it should read "Alive again..." and quest 2 should be marked done. A heavy hit should make the player say "Ouch! That hurt!". Each of these reads the text at Player/Speech/Bubble/Text.